Pressing the green call button with no number typed still places a call. It stores an empty target and sends a line like "100#_CALLS_TO_#" to the outgoing cache. An empty number should result in no call at all, because calling nobody makes no sense and only produces a malformed request.

Today button_green_call_Click does three things without looking at to_call_num. It sets optival_data.refesh_call_form_public to true. It copies to_call_num into global_data.tel_num_target_public. It writes own number, the "#_CALLS_TO_#" marker and the target to the outgoing cache through functions.write_in_outcomming_cache. The summary comment even says nothing checks for an empty number. So an empty target becomes a request with nothing after the marker, and the call form is still flagged for refresh.

The simplest fix is an early return at the top of the handler when to_call_num is the empty string. Then none of the three steps run: no refresh flag, no stored target, no cache write. I'll compare with "" exactly. Whitespace-only input is probably impossible from the keypad, but I should check how to_call_num gets built. The summary comment needs updating to match. A test should confirm that an empty number leaves the outgoing cache and global_data.tel_num_target_public untouched, and that "205" still produces "100#_CALLS_TO_#205".